The enemy steering script is harder to read than it needs to be. Update compares every boolean flag (Go, Enemies, Players, Ups, Downs, Lefts, Rights) against a local that is always true. It stores the result of the nearest-red-enemy lookup in a local that is never read. The lookup loop uses an unclear variable name and a throwaway temporary. I want this script tidied up along with the other scripts in the project, which have the same leftovers. Behaviour must stay exactly the same: the same target selection, steering, dodging and forward thrust.

In Update, a local `newValue` is set to true and then used only in checks like `if (Go == newValue)` and `if (Ups == newValue)`. For a bool, that is the same as testing the flag directly. Update also assigns the return value of `Nearest("EnemyRed")` to a local `go` that nothing reads. The useful effect of Nearest is that it sets the `EnemyN` field, and the later `distanceEnemy1` calculation relies on it. So I keep the call and drop only the unused local. Inside Nearest, the loop variable is named `ua`, and `diff` only holds `ua.transform.position` before that position goes into Vector3.Distance. I rename the loop variable to `red` and pass the position in directly.

I considered going further, for example making Nearest return void or merging the direction flags. I'm leaving both alone. Nearest's early return of `Player.gameObject` when no red enemies exist probably matters to callers elsewhere, so its signature stays. Restructuring the steering logic could also change behaviour, and this task is only about clarity. Keeping `<=` in the distance comparison matters as well. It means later enemies at an equal distance still replace earlier ones and reset SwitchTime to 20. With `<` that would no longer happen, so I must not touch the comparison.

The same clean-up pattern applies to sibling scripts: leftover `newValue` locals, `ua` loop names, a `dmg` parameter that is really a speed, temporaries that only pass a value along, and the unused `forw` calculation in NavAI. Those get matching edits. There are no automated tests for these MonoBehaviours. A sensible check would put several EnemyRed objects in a scene and confirm that EnemyN and SwitchTime still update as before, including when two enemies are the same distance away and when none exist. It should also confirm that the rotation and thrust branches still fire for the same flag states.